When a record's face capture path is set but the file is no longer on disk, the merge step still runs and fails. The row then ends up pointing at a merged image that was never written. A missing capture file should be treated like having no capture. Separately, removing finished entries from the waiting-image dictionary is not synchronized with the other code that touches it.

Right now the merge and face-cropping step only runs when serviceModel.SubCameraSrcPath is non-empty. The path can be filled in while the capture file was never written or has since been deleted. In that case the crop and merge run on a file that does not exist. They probably throw, and the row keeps a merged path that points at nothing. Checking File.Exists alongside the emptiness test sends that case down the same route as having no capture at all. A race is still possible if the file disappears after the check, but this covers the usual case. A test should use a real path to a missing file and confirm no merge is attempted and no dangling merged path is recorded.

In the finally block, the removal from folderWaitProcessImage takes a lock on the dictionary itself. Other code that reads or writes that dictionary probably locks folderWaitProcessPath instead, so the two don't exclude each other. I'll switch the removal to folderWaitProcessPath. I still need to check every other access to folderWaitProcessImage to make sure they all use that same lock object.